The dance's timed effects misbehave. The scene effect plays and stops the ice object's animations instead of its own, and the ice effect never stops, so it stays on until the scene is left. Each effect (ice, floor, scene) should run its own animations and switch off after its set time. The dance test set needs enough content for tests to follow a whole dance and check this.

The manager fix is small: point the scene effect's play and stop at EffectScene, and give index 1 in StopDanceEfeect a timed stop for the ice. The test scene in SceneContent cannot exercise any of it yet. Effect_Scene is a bare GameObject with no Animation. The camera rig only has the six 0.2 s entrance clips, not the dance steps that pace the effects. The bride's two clips are 2.5 s, so a dance ends long before the later effects would fire. I'll give Effect_Scene an Animation whose "scene" clip is 13 s, longer than its 5 s stop, so the test sees the effect stopped rather than a clip that finished on its own. I'll add eight 12.5 s dance steps, dance_001 to dance_008, to the rig's existing Animation. AddClips probably appends to that component, which Clips creates for the entrances; I'll check.

Raising DanceClipLength to 50 lets a whole dance run. Every other dance test would then slow down, so the test's StartDance cuts the bride's clips back to 2.5 s unless a whole dance is asked for. The new test should pin the order: the scene effect is playing at first, then after about 5 s it is inactive and no longer playing. The floor stops 3.5 s after it shows, and the ice 6 s after it shows. The awards test now has to dance well across the full length.